The dialog-loading code in DialogManager, and the matching transition code in DramaManager, is noisier than it needs to be. Prefabs loaded through the generic Resources.Load are kept in loosely named or loosely typed variables and then cast again after instantiation. The escape-close path also computes a value it never uses. I want this code tidied so the types are stated plainly, nothing is computed for no reason, and dialogs, toasts and transitions behave exactly as they do today.

ShowDialog loads the prefab with Resources.Load<DialogBase> and stores it in a variable called obj. It then calls Object.Instantiate(obj) and casts the result with "as DialogBase". The toast path is weaker still, because it stores the result of Load<Toast> in a plain UnityEngine.Object and then needs the "as Toast" cast. Unity's generic Instantiate<T> already returns T. Once the prefab variable carries its real type, the cast adds nothing, and a silent "as" that could yield null is the wrong tool anyway. I'll rename each variable to prefab and give it its concrete type, DialogBase or Toast. That way the generic overload is picked and both casts can go. The null check on the loaded prefab stays as it is, because a missing resource is the one real failure case.

In the escape-handling branch, "var dialogType = dialog.name" is assigned and never read, so I'll remove it. Reading name has no side effect the remaining lines depend on. DramaManager.ShowDramaAnimDialog has the same redundant "as TransitionBase" after instantiating a typed prefab, so I'll drop that cast too to keep things consistent. The behavior should not change at all. The check that matters is manual: show a dialog, show a toast and update it, escape-close a closable dialog, and play a drama transition, and confirm that each works as it did before.